The area-attack AI action is harder to read than it should be. It casts the search radius and the weapon damage to types they probably already have. It also keeps the damage value in a local named `Damage`, which reads like a property rather than a local variable. I want this code cleaned up to match the readability pass going on in the related AI and entity code. Attack behaviour must not change.

The action picks `m_radius` from `SearchRadius1`, `SearchRadius2` or `SearchRadius3` in `EntitySettings`, depending on `radiusType`, and casts each one to float. When the attack fires, it copies `settings.Damage` through an `(int)` cast into a local called `Damage`. It then puts that value under the "Damage" key of the argument dictionary sent with `TakeDamage` to every entity found by `FindInRadius`. Damage is already an int: the difficulty scaling code assigns an int to `settings.Damage`. So that cast does nothing. The radius casts are probably no-ops too. If a radius were a double, dropping the cast would stop the code compiling, so the build will catch that case. The only real problem is noise, plus a local whose name looks like a member.

I drop the casts and rename the local to `damage`. This keeps the same convention as the `args` and `offset` renames made elsewhere. The dictionary key stays the string "Damage", and the boxed value stays an int. That matters because the entity's damage handler expects "Damage" to hold an int. A test should check two things. First, the event still carries an int equal to the weapon's `Damage`. Second, each `radiusType` still selects its own search radius.